Under Mono, the self-signed certificate we generate for the HTTPS listener sometimes fails. On some runs the TLS handshake breaks, or the PFX written to disk cannot be read back, and installing into the machine store ends up with no usable private key for netsh. It depends on the random RSA key, so it looks intermittent. Certificate generation and installation should work reliably on Mono, every time, with the key stored where netsh expects it. The behaviour on .NET Framework should stay exactly as it is now.

Right now the generator builds a 2048-bit RSA pair with BouncyCastle and signs the certificate with it. The install path turns the incoming X509Certificate2 into a PFX with an empty password and reads it back with MachineKeySet and PersistKeySet. On Mono the store keeps neither the friendly name nor the private key, so the code copies the RSA parameters into an RSACryptoServiceProvider whose machine key container is named after the thumbprint. Those parameters currently come from the round-tripped cert's PrivateKey.

The failures follow the key, not the code path. A CRT component can come out shorter than its nominal width: the private exponent shorter than the modulus, or P, Q, DP, DQ or QInv shorter than half of it. Mono then writes that value padded with a leading zero, and both its TLS stack and its PFX reader reject it. So when Mono exports and re-imports such a key, the private key can come back missing, and the install loses it.

I'm fixing it on two sides. At generation, when running under Mono (Type.GetType("Mono.Runtime") != null), I keep generating pairs until every component is within a byte of its full length. I check each one's BitLength against the modulus BitLength minus 8 for the exponent, and half the modulus minus 8 for the rest. A short value is unusual, so the loop rarely runs more than once. Normalising the bytes myself is not an option, because Mono's own writer adds the zero. At install, I read the key parameters from the certificate as passed in (I keep a reference to it before cert is reassigned), not from the PFX round-trip. That covers certificates that did not come from our generator. The exported PFX is still what goes into the store, and the thumbprint used as the container name does not change. On .NET Framework the loop condition is false, so generation does not change.

A test under Mono should generate many certificates and assert that every one survives a PFX export and import with its private key. It should also install a certificate whose key has a short component and check that the thumbprint-named container holds the full key.